The small helper scripts have no test coverage. These are the ones that turn to face the player, the plane mover, the missile warning, the spark that vanishes and the death radius. If one of them stops facing the player, stops moving, or stops removing itself at the right time, nothing catches it. I want a test in the sound test class that pins down how each of them behaves over time.

The test class already builds scenes with Poner, steps time with Host.Run and Host.Step, and reads a component's heading through Rumbo. I can put all the helpers in one scene. The player goes at x 10. SigueJugador and apuntaAjugador get pointed at the player's transform, and cartelApuntaJugador is left to find the player by itself, probably through the "jugador" tag. After 0.1s all three should have a heading of 90 degrees within a small tolerance. By then movimientoAvion should have moved to z of -1, and the desaparecer spark should already be gone. After another 0.65s the avisoMisil should be gone while radioDeMuerte is still present. After 0.3s more, the radio should be gone too.

Those time windows bracket only the radio's lifetime from both sides, so a change to its timer fails the test. The exact lifetimes and the plane's speed still need checking against each script. A single test with several checkpoints keeps the setup shared, and it reads like a timeline. The base class reset probably also has to clear VidasYPuntosPara1Nivel.puntos, so that score state does not carry over between tests.